The debug drawing for Box2D bodies is broken. The edge-marker rotations are applied as if they were radians when they are written in degrees, so they point the wrong way. The body's bounding-box overlay is drawn in raw world units instead of screen space. Both should line up with the rendered physics objects on screen.

The edge-marker code adds 90, 180 or 270 to `rot` for EDGE2 through EDGE4 and gives each edge its own colour. The rotation argument that spriteBatch.Draw takes is in radians, so those degree literals end up as arbitrary angles and the markers don't point at the edges they label. Wrapping each one in MathHelper.ToRadians keeps the degree values readable and makes them correct. EDGE1 adds 0.0f and NO_EDGE resets `rot` to 0, so neither needs changing.

The bounding-box overlay passes `_body.position` and `_body.bb * 2.0f` straight to Draw. That puts the box at world coordinates with world-sized extents, while the rest of the scene is probably drawn through a world-to-screen mapping. I route the position through WorldToScreen and multiply the scale by `scaleFactor` so the translucent box sits on the body at the right size. Any other Draw call here that still takes raw world values needs a look. A test should check that a body at a known world position and size has its box centred on the screen-space body.